The generated interop wrappers no longer build against the current IL2CPP binding. The class's methods pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but the binding probably now expects it as an `out` argument, so the static `Identifier` getter, the virtual `ID` getter, `GetProperties`, the static internal helpers, `GetInstance` and the constructor all fail to compile. These wrappers need to call the binding the way it is now declared. Native exceptions must still be raised in managed code, and return values must still be unboxed or wrapped exactly as before.

Every wrapper in this class has the same shape. It declares `IntPtr exc = default`, builds an argument array, and calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, an instance pointer and the arguments. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before reading the result. The array is null for parameterless calls and a one-slot stackalloc holding the list's native pointer for the two property methods. The instance pointer is `IntPtr.Zero` for statics, or this object's pointer, with the method resolved through `il2cpp_object_get_virtual_method` for virtuals. The only thing that ties these call sites to the binding's declaration is how `exc` is passed, and today that is `ref exc`.

The wrappers for `GoalTimesReference`, `GoalDataListReference` and `PlayingTimePathwayEntryReference` are being brought into line in the same way. That makes it likely that the binding's last parameter is now `out IntPtr` rather than `ref IntPtr`. C# does not let `ref` and `out` stand in for each other at a call site. So every `ref exc` here is probably a compile error rather than a behaviour difference, and the fix is purely at the call sites. I still want to check the actual declaration of `il2cpp_runtime_invoke` before relying on that.

I could add an overload or adapter that still takes `ref` and forwards to the new declaration. That would leave this class untouched, but it keeps two spellings of the same native entry point alive. The other wrapper classes are being changed to `out` anyway, so that would be inconsistent. The simplest route is to pass `out exc` at each of the seven call sites: `Identifier`, `ID`, `GetProperties`, `GetPropertiesInternal`, `GetPropertyCountInternal`, `GetInstance` and the constructor.

I will keep the `IntPtr exc = default` declarations even though `out` no longer needs an initialized variable. With a blittable `IntPtr`, the native side writes through the address it is given. If it only writes that slot when an exception actually happens, a pre-zeroed local is what makes `RaiseExceptionIfNecessary` see zero on success. Whether the native function always clears the slot is worth checking, but keeping the initialization costs nothing. The order stays as it is: the exception check comes before `il2cpp_object_unbox` in the ID getters and the count getter, and before the zero-pointer check in `GetInstance`. The result pointer is meaningless when a native exception was reported.

Nothing else in these methods should move. The casts of `args` to `void**`, the stackalloc layout for the list argument, virtual dispatch through the object's runtime class, and constructing through this object's own native pointer all stay exactly as they are. The other generated wrapper classes in the project, beyond those already mentioned, probably call the same binding with `ref exc` too. A project-wide search for `il2cpp_runtime_invoke(` with a trailing `ref exc` is needed so none are missed.

For verification, a clean build is the main check, since the failure is at compile time. Beyond that, a test should confirm that a call which succeeds leaves `exc` at zero, so no exception is raised and the value is returned. `GetPropertyCountInternal` returning its int and `Identifier` returning a `ReferenceID` are good cases. Ideally a test also checks that a native method that throws still surfaces as a managed exception through `RaiseExceptionIfNecessary`. `GetInstance` should also still return null for a zero pointer.